Several UI tests each build the main frame, show it with the same options, run their steps and dispose it. One copy of this setup lives privately in a single test class, and this test writes it out inline. Each test should use one shared way of running steps inside a shown frame, so the frame setup and cleanup stay consistent.

In this test I create a w_main_chrome by hand. I show it through WithOptions with the "[Main]\r\nMainWindow=w_sys_app\r\n" setting, run the report and bill steps, and dispose it in a finally. The same pattern already exists as a private InFrame helper in another test class. A third class goes a different way: its Sheet helper shows the frame, and each test disposes it. So the same setup is written out in three places, which invites drift in the options string or in how the frame is disposed.

I'd rather not add yet another copy here. Instead I'm moving InFrame into the shared helper class as an internal static method, next to Open, and calling it from this test with the body as a lambda. The try/finally in InFrame still disposes the frame if an assertion throws. The other callers change with it. Sheet stops calling Show itself, and the rights tests wrap their work in InFrame. Those tests keep their own finally for the SQL cleanup. Test behaviour should stay the same: the assertions on dw_2 codes and on the sell_data count are unchanged.